Two problems need fixing, and each needs a test so it stays fixed. First, when the user closes a forecast window and the save on close fails, the typed edits should not be lost without warning. The window should stay open unless the user agrees to lose the edits, and a later close should save them once the database accepts the save. Second, the internet connection check should release each answer it receives. At present, repeated checks can stall behind connections that are still held open. The check runs repeatedly, so later checks can hang.

The window's closing handler ends the binding-source edits and calls SaveData. SaveData shows the general error message when the save fails. The failed-save path used to reject every pending change in the dataset, so the window closed and the edits were gone. The save path now keeps the pending changes after a failure, and the closing handler checks Data.DataSet.HasChanges() afterwards. If changes remain, it asks with the unsaved-data question and sets e.Cancel when the answer is No. InternetConnection.IsComputerConnected now wraps its HttpWebResponse in a using block. Before that, the response was never closed, so its connection stayed taken.

I want the closing test to go through the real window, not call the handler directly. I type 75 into tcfHeatingTxtBox and add a trigger that aborts any UPDATE on TotalCostForecast, which makes the save fail. I set the scripted answer to No and call form.Close(), then assert the form is still visible. Next I drop the trigger and switch the answer to Yes, so the helper's own final close can save. The helper's expected messages are pinned to exactly the general error and the unsaved-data question, in that order. That proves the second close saved cleanly and asked nothing more. Reading Heating back from the database as 75 proves the edit survived the refusal. I use a trigger here, as the dataset test does, rather than dropping the table, because the later save has to succeed.

For the connection check I don't want the test to depend on the real network. I start a TcpListener on loopback and swap WebRequest.DefaultWebProxy to point at it, so the request to the fixed address goes there. The listener answers every request with 200 and a two-byte body, and it keeps each connection open. Only a client that reads or closes the response frees the connection. The client allows only a small number of connections to the proxy at a time, probably two. If each answer stays unreleased, the third check waits for a free slot until its request times out. So I run the check three times, each on a Task with a ten-second wait. I assert both that it finishes in time and that it returns true, so a hang fails the test instead of blocking the run.

Edge cases for that test: the accept loop and the per-connection readers run on background threads, so they don't keep the test process alive. The finally block restores the old proxy and stops the listener, so no other test's web requests go through the fake proxy. The reader skips header lines up to the blank line before answering, which keeps keep-alive reuse working when the client sends several requests on one connection.